The web-layer test suite covers only some of the session and command behaviour. Several paths in WebStatic have no tests. These are server start-up settings (session time, the GPS sensor type, the API-logging switch) and the SGUID cookie round-trip. They also include login refusals for banned users, deleted users and disallowed IPs, and multi-login rules. Session checks made through an HTTP context are uncovered too, including activity stamps, company switching and expiry. So are the command-message queries. Regressions there would reach users unnoticed. I want tests that pin down the current expected behaviour of each of these paths against the shared test database.

The suite already has a fixture `f` with an admin, a company admin, a plain user, a company, a user group and at least one car. It also has a `w` database handle and helpers such as `WebFixture.Id` and `WebFixture.Obj`. Existing tests call `WebStatic.SessionCheck(w, sid, 30)` directly and check for null, so the pattern is established. The gaps are the paths that go through configuration tables, HttpContext, or the command-message tables. I will add one test per topic and label each with its job number in a comment, as the existing slip test does.

For start-up, I plan to set `SessionTime` in `f_server_properties` to 20 and insert `logApi=true`. Then I call `WebStatic.WebServerInit` and check that the returned `WebStaticPrimaryInfo` carries 20 and the gps sensor type id from `f_sensors_types`. I also check that `apiLogging.Logging` is on. After I delete the `logApi` row and call init again, logging must be off. That second call matters because it catches a flag that only ever turns on and never resets. In the same test I round-trip a cookie through `WebServerFillCookie` and `WebServerParseCookie`. I assert the name "SGUID" and the three fields. I also assert the msgfile value the parser yields, "msg-lang-ru.js" even for an en-us culture. That records today's behaviour rather than endorsing it.

Login refusals need fresh users. A user created with the banned flag must get the translated "Banned" text. A user whose allowed IPs hold only 10.0.0.1 must get "NotAllowedIP" from 127.0.0.1 and a parseable Guid from 10.0.0.1. For deletion, I open a session and then delete the user through `DeleteUser`. I expect an "Ok…" result, the open session to be gone, and a new login to fail with "ErrorLoginOrPassword". That shows deletion cleans up sessions as well as the account row.

Multi-login relies on the fixture: "user" probably lacks MultiLogin and "cadmin" probably has it. I should confirm this in the fixture before relying on it. Two logins as "user" should kill the first session. Two as "cadmin" should leave both alive. I compare `getCountActiveUsers` with the raw row count of `f_sessions` rather than a fixed number, since other tests may leave sessions behind. The company admin's session list must contain the later session of each of the two logins. Every session in it must also appear in the admin's list. I delete the sessions at the end to keep the table clean for other tests.

The HttpContext overloads read SessionTime from `Application["WSPI"]`, so I build a bare `HttpContext` with a `WebStaticPrimaryInfo` of 30 minutes. With the "moi_alarm" mode, both `moi_request` and `alarms_request` should be stamped recently. I compare against UtcNow minus an hour to stay clear of timezone offsets. The ulong overload should switch `current_company` to 1. Because the session was created with offset 3, `w.DeltaTimeZone` should be 3. Then I push `time_request` 31 minutes into the past. The check should return null and the row should be deleted, which pins the boundary just past the configured 30.

For commands, I create a separate car in the fixture company and save three SMS commands ("a", "a", "b"), plus one on `f.Car2`, which the company admin group should not see. Unsent counts should go from 3 to 2 after `updateCommandMsg` answers one. The list queries should give 3 for the new car, respect the limit of 1, and filter by object list and date range. A by-object query should show the answer text and the object name. The unique-text query should yield "a", "answer" and "b" sorted, with its count cap honoured at 2. Nothing outside the test file has to change.